In CommandSelectObjects, the loop that gathers objects on a tile names its loop variable `obj`. That is vague, and it may be confused with other object variables in the surrounding method. The variable should get a descriptive name that says it holds a SelectedObject, with no change in behaviour.

The loop walks the list returned by `_data.GetLEObjectsContainingThisTile(objPos, _planeID)`. For each non-null entry it asks `DraraRexMapGUI.IsSolidObject` whether the entry's `Name` is solid. It then adds the entry to `selectionNew` when the solid/transparent status matches `_objectLayerToSelect`, or when the layer is `SolidAndTransparent`. The only problem is readability. `obj` says nothing about the type, and it sits near `objPos`, so a reader has to look back to see that it is a `SelectedObject`. Renaming it to `selectedObject` matches the element type of `objectsOnTile`.

The rename is purely local. It covers the loop header, the null check, the `Name` access and the `Add` call, all inside the foreach body. I still need to check that no other variable named `selectedObject` is in scope in this method, because C# rejects a loop variable that shadows an enclosing local. Behaviour is unchanged, so existing selection tests should pass as they are. No new test is needed beyond confirming that the code compiles.